Refreshing the network settings in the device configuration view can fail. The first-column labels are measured with a graphics object that may not exist yet when settings are reloaded outside the constructor. Refreshing should rebuild the tree reliably, and the label column should still widen to fit.

getColumnString measures each localized label with _gr to widen the shared first-column width. Its comment says _gr must already exist, so getColumnString is only usable after the constructor creates it. RefreshSettings loads _networkConfig through AppUtilities.GetDynamicObject. When there is no error, it calls InitializeNetworkHardwareConfig, InitializeEnableFeatures, InitializeTCPIP and probably others, which I expect call getColumnString. If RefreshSettings runs before _gr is set, or on a path where it never got set, measuring dereferences null.

I'll create _gr with this.CreateGraphics() inside the success branch, right before the initializers, and only if it is still null. That way an existing instance is reused rather than a new one leaked on each refresh. Creating it lazily inside getColumnString is an option, but I'd rather keep that helper simple. I'll also update its comment to name RefreshSettings as a valid creator.

A test should call RefreshSettings with _gr unset and check that the tree builds and the column width grows to fit the longest label.